The slot-handling script is harder to read than it needs to be. Every place that positions or checks cubes against the screen edges wraps `Camera.main.aspect` in a `(float)` cast, even though the value is already a float. The code that spawns a new slot cube, and the check for whether a cube is in a slot, copy the array element into a temporary variable only to use it once. I want this noise gone so the layout math and slot logic are easier to follow. Cube placement, scaling and slot detection must behave exactly as they do now.

The script places the `LeftSlot` and `RightSlot` objects at a horizontal offset scaled by the camera aspect against 4:3. It spawns new slot cubes at plus or minus 11.5 times that ratio. Each frame it slides cubes until they pass plus or minus 9.8 times the ratio. Every one of these expressions is written as `((float)Camera.main.aspect)/1.3333f` or `/1.3333`. `Camera.main.aspect` is already a float, so the cast converts nothing. It only adds parentheses to formulas that are already long, and it hints at a conversion that isn't happening.

I'll drop the cast everywhere it appears: the two slot positions in setup, the two spawn positions, and the two end-of-travel checks. I need to confirm arithmetic and types are unchanged. In the position and spawn expressions the divisor and multiplier are float literals, so the result stays float, as `Vector3` expects. In the two comparisons the divisor `1.3333` and the factors `9.8` and `-9.8` have no `f` suffix. That makes those expressions double today, and they stay double without the cast, because a float divided by a double promotes to double either way. So the thresholds come out the same. I won't touch the literals. Adding `f` suffixes would be a separate precision change and isn't what this task asks for.

The second piece is the temporaries. In the spawn branches, `tmpGameObj = slots[emptySlot]` is followed by a single `localScale` assignment. I can set the scale on `slots[emptySlot]` directly to the same 0.8 on each axis, in both the left-hand (rotation 75) and right-hand (rotation 15) branches. In `isCubeInTheSlot`, the local `tmp` only holds `slots[i]` before comparing instance IDs. Comparing `slots[i].GetInstanceID()` directly keeps the same null guard and the same early return of true.

One edge case deserves care. `tmpGameObj` is not declared in these methods, so it is probably a class field. After this cleanup, the spawn path no longer leaves it pointing at the freshly spawned cube. In the per-frame movement loops, `tmpGameObj` is reassigned from `slots[i]` before it is read, so those loops are unaffected. I still need to search the rest of the class, and anything else that could reach that field, for a read that relies on it holding the last spawned cube. If nothing does, removing the assignment is purely cosmetic. I'll keep `tmpGameObj` in the movement loops, where it saves repeating `slots[i]` across several statements; removing it there would add noise, not reduce it.

Nothing else should need to change. The `slots` array, `nextCubeInSlot()`, the 1.8-unit vertical stacking, the `emptySlot - 5` offset for the second column, and the loop bound of 10 in `isCubeInTheSlot` all stay exactly as written. No signatures change, so any callers of `isCubeInTheSlot` are untouched.

Since this is meant to be behaviour-preserving, a test should pin down the observable numbers. At a 16:9 aspect, the left and right slots should land at about 12.1 and -12.1 on x, matching the comment. New cubes should spawn at plus or minus 11.5 times the aspect ratio, at heights `6 - index * 1.8`, with scale 0.8. Cubes should stop drifting once they cross plus or minus 9.8 times the ratio. `isCubeInTheSlot` should return true for an object held in the array and false for one that isn't, with null entries skipped. A run at 4:3 as well as 16:9 would confirm that the aspect scaling is still applied.